The C# wrapper over the native database library misbehaves in two ways. First, it decides whether a result is pending by testing the wrong event bit. Second, on 64-bit processes it misreads the native array of byte-blob entries, which yields wrong lengths and bad pointers. Result checks should use the external database-event flag, and blob entries should decode correctly on both 32-bit and 64-bit builds.

When GetResult is called, the event mask is tested against EDbEvent.Result, and ReadLocalScheme passes that same value. The mask is an external event mask, though, so the bit that signals a pending database result is probably EExternalEvent.DbEvent. Mixing the two enums only works if their numeric values happen to line up. I'll switch both the test and the ReadLocalScheme call to EExternalEvent.DbEvent. Other callers of GetResult that still pass EDbEvent values need a look too, along with whatever file declares EExternalEvent.

The byte-array loop reads each entry as a 4-byte length followed by a pointer at offset 4, with an 8-byte stride. The existing comment admits this assumes 4-byte pointers. On x64 the native struct aligns the pointer to 8, so it sits at offset 8 and the stride is 16. I'll compute both from IntPtr.Size: the stride is 2 * IntPtr.Size and the pointer offset is IntPtr.Size. That gives 8 and 4 on x86, and 16 and 8 on x64. I prefer this to hardcoding a second layout or marshalling a struct array because it matches natural alignment on both platforms. The length stays an Int32 read at the entry start. A test should cover several blobs of different lengths, including zero, under both 32-bit and 64-bit processes, and check that the bytes round-trip.